The game-win event handler does not build: it still imports the old `Game.*` namespaces for scenes, windows, level-win and new-season windows, and it compares against `LevelType.Default`, which no longer exists. It should compile against the current namespaces and level types. Normal and metaworld levels should still open a win window, and any other level type should still count as the end of a season.

The handler takes the game-finished message. It opens a win window for default and metaworld levels and treats every other level type as the end of a season. Its using list is a mix: it still has `Game.Scenes`, `Game.Windows`, `Game.Windows.LevelWin` and `Game.Windows.NewSeason`, next to the top-level `Scenes`, `Windows`, `Windows.LevelWin` and `Windows.NewSeason`. The `Game.*` ones are probably stale now, like the ones other files are dropping. `LevelType` probably lives under `Map` now, since a sibling handler that checks `LevelType.Normal` imports `Map`. The enum member the code compares against is now called `Normal`, not `Default`.

So I drop the stale imports, add `using Map`, and compare against `LevelType.Normal`. `IsAnyMetaworld()` on `LevelType` comes from a global static extension class, so it needs no extra import. The branching otherwise stays as it is, including the split between MetaworldV2 and the other metaworld types. A test should check three things: Normal and each metaworld type open the right win window, and any other type goes down the new-season path.